When the manufacturer caliber information fails to download, the vendor select screen never shows its UI, so the user is stuck. Also, when a gun download finishes but no current gun exists, the downloading screen stays up. Both cases should leave the user with a usable screen.

In the coroutine that fetches manufacturer caliber data, a non-empty request.error logs the failure, sets downloadingState to Failed and breaks out. LoadUI is never reached on that path, so the vendor selection interface probably never appears. Calling LoadUI before marking the state Failed lets the screen render with whatever data is available locally. I still need to check that LoadUI copes with missing caliber data and does not assume a successful download.

In the later download-result branch, there is handling for a failed full-gun download that shows a message. After it, control falls into an else path that presumably proceeds using the current gun. If GunModel.currentGun is null, that path can't work. I'm adding a branch for that case: hide the downloading scene with DisplayDownloadingScene(false) and set the state back to Idle, so the user can try again. Tests should cover a web error leading to a visible UI with state Failed, and a null currentGun leading to a hidden downloading scene with state Idle.